The connector plugin does not compile cleanly against the host's actual editor and device assemblies. Imports it needs are commented out, and a few calls do not match the host API. It should build against those host assemblies without changing behaviour, so the plugin can be loaded and tested in the real environment.

In this file the imports of `_3S.ElreVia.DeviceEditor` and `_3S.ElreVia.DeviceCommunicationEditor` are commented out, with a note that nothing here uses them. That does not hold once the project builds against the host's real assemblies. The code in this file probably refers to types from those namespaces by short name, so the using directives have to come back. I could fully qualify each reference instead. But the file already pulls in the other `_3S.ElreVia` namespaces through usings, so restoring the imports is the consistent choice. One risk is that the restored namespaces bring in names that clash with the `ELREVIA.ZALDETOR` namespaces. The compiler will report any such ambiguity, and I need to resolve it there.

Other files need the same alignment:
- The `SymbolConfigObject` import is restored; the `TargetSettings` import stays commented out.
- Named arguments change to the host's parameter names: `color` becomes `colorFor`, and `finishSynchronously` becomes `forcePrimaryThread`.
- Block-driver values are cast to `GwClient.BlockDriverType`.

Nothing in this file should change at runtime. The test to pin down is that the plugin builds against the host assemblies and loads.